Input polled by the input manager reaches nothing in the item currently being rendered. Keyboard, mouse, touch and device events should be handed to whatever is rendered, which passes them on to its nodes, so rendered content can react to user input.

Today the renderer creates a VInputManager lazily, registers the current render control with it and applies the project configuration. Nothing subscribes to the input it produces, so events are polled and then dropped. I want to subscribe once, at the point where the manager is created. That way re-initialising with an existing manager does not stack extra handlers. The handler forwards each atom to CurrentRenderItem only when that item implements IInputEventReceiver. Items that don't implement it, or a null item, are skipped silently by the conditional call. Reading CurrentRenderItem inside the lambda, rather than capturing it at subscription time, matters because the rendered item can change later. The receiver also gets the renderer and device.

Whether `device` is a field that is valid when events fire still needs a look. The scene side is changing in step: Phase_Reset and Phase_GenerateValues now also recurse into child IRenderItem components, and the scene probably forwards input to its nodes the same way. A test should check three things. An event reaches the current receiver. A non-receiver item ignores it. Calling initialisation twice delivers each event only once.